The admin password page has two problems. Its update statement has no row filter, so saving a new nickname and password overwrites every admin account in sylatec_admin_login, not only the one that is logged in. It also never checks that the two new-password fields match, so a typo in the confirmation box is saved without warning. Only the logged-in admin should change, and a mismatched confirmation should be rejected with a clear message.

Right now the handler rejects an empty new password. Otherwise it hashes textPwdNew to an upper-case MD5 string and runs an update on sylatec_admin_login that sets nickname and admin_pwd with no where clause. With one admin row this goes unnoticed. With a second row, every admin ends up with the same nickname and password. The page also reads textPwdNewQr but never compares it with the new password.

I'll add a branch after the empty check that compares str_admin_pwdnew with str_admin_pwdnewqr. On a mismatch it registers a startup alert reading 两次输入的新密码不一致 and writes nothing. For the scope, I'll add a where clause on admin_id using the id from the login cookie, read through myCookie and converted with Convert.ToInt32. That makes the update depend on the cookie holding a numeric id, which the login flow probably guarantees but I still want to check. Converting to an integer also keeps the cookie value from being pasted into the SQL as text.

The existing test only checks one admin, so it can't catch either bug. I'll insert a second admin with id 2, admin_pwd 'X' and nickname 'other'. First I'll post a mismatched confirmation and assert that the message appears and admin 1's hash is still AdminMd5. Then I'll post a matching pair and assert the success message, the new nickname 'boss', and that admin 2's row is unchanged. The test keeps its check that login works with the new password and fails with the old one. The finally block restores admin 1 and deletes row 2.